In the slip printing routine and in the raw-score sort routine, two local variables have names that say something other than what they hold. The value taken from the class combo box is named as if it were a student's horizontal position. The threshold read from the score spinner is named as if it were a deviation-value cutoff, even though it is compared against raw scores and scaled averages. These names mislead anyone reading or changing the code. I want names that match the values. Printed output and sort results must not change.

The print handler reads cboKumi.SelectedIndex once into a local called iStudentPosX, near where it works out the row height and box layout. From then on it uses that local as the class index. It goes into the caption "年 … 組 … 番", into _Doc.GetStudentName, into _TestDoc.GetKumiGNin and GetKumiRNin, into the GetKamokuTanni overloads and GetKamokuSotenKiso, and into the flat index iStudentPosX * 45 + iPrintPos for GetKamokuSoten. Nothing about it is a position or an X coordinate. It is the selected class (組). Because the handler also has fPrintPosX and fPrintPosY, the name invites someone to mistake it for a layout value. That is the wrong reading in code that mixes drawing math with data lookups.

OnSortSoten has the same kind of problem. It reads nudSoten.Value into iHensaPoint. It then uses that value in two ways. First, it filters students whose GetKamokuSoten result is at least the threshold, counting only those whose GetKamokuSotenKiso status is 1. Second, for the total-average branch, it compares GetStudentGTen * 10000 / GetStudentGTenKamoku against the threshold times 100. Both comparisons are against raw scores, not deviation values. The routine's name and the control's name both say "Soten", so the local is the only thing that says otherwise.

The fix I'm choosing is a plain rename: iKumi for the class index and iSotenPoint for the threshold. I considered dropping the local and reading cboKumi.SelectedIndex at each use. I'm keeping the single read taken at the start of the page instead, because it gives one consistent value through the whole page and keeps the change purely cosmetic. Renaming only the declaration and its uses inside each method keeps the scope small. Both are method locals, so no other code depends on the names.

Since this is a rename, the risk is in missing an occurrence or colliding with a name that already exists. Each method has to compile with every use updated. That includes the flat-index expression in the GetKamokuSoten call and the scaled comparison against the threshold times 100. I'll confirm that no other local, field or parameter called iKumi or iSotenPoint is visible in those methods, so the new name doesn't shadow or conflict with anything. The surrounding logic stays exactly as it is. That covers the checks on flxHijyu, the i > 0 branch that chooses between GetKamokuTanni overloads, the status switch, and the 45-seat stride. The comments that explain those pieces don't mention either old name, so they need no edits.

Nothing outside these two methods should need to change, because both variables are locals. I'll still search the rest of the file for the old names. Any leftover reference in a comment or elsewhere would be stale documentation, and if a second method happens to use the same misleading name, I'd rather notice it now.

For verification, behaviour must be identical. A print preview for a given grade, class and test should produce the same captions and the same score cells as before, including the absence marks and the blank and dash cases. Running the raw-score sort with the same spinner value should produce the same rows in the same order, both for a single subject and for the total-average option. A successful build is the main check. Comparing output before and after on one class and one threshold confirms nothing else moved.